The queries in the McVirtualMan library code spell object classes as bare numbers. Track filters use 0x64 in one place and 100 in another. Disc lookups use 300 for imported discs and 200 for CD discs. A reader can't tell what each number means or see that 0x64 and 100 are the same class. That makes the filters easy to break when someone edits them. The class in each filter should be stated by name, and each query should behave exactly as it does now.

In this file the three group/collection filter methods each build a Filter on Collection.GroupPropertyID and AND it with an ObjectClassID equality against the literal 0x64. Other files in the same namespace write the same track class as decimal 100, both in query filters and in a check that skips reading child items when ObjectClassID is 100. The disc-matching code uses 300 and 200, and its Japanese comments are the only hint that these mean import disc and CD disc. The problem is not wrong behaviour but meaning hidden in numbers, in two different notations.

I'll put the literal in every one of these places behind a named ObjectClass value (Track, ImportDisc, CDDisc) cast to int. The Filter and FilterOperation constructors take an integer, and that cast is all each call site needs. I could instead add a local constant in each class, but that would scatter the same definitions around. One shared enumeration keeps them in one place, probably next to PropertyID, and that still needs a look. The key point is that Track must be 100 (0x64), ImportDisc 300 and CDDisc 200, or every query silently changes. A test should pin those underlying values, and confirm that the group filters still return only track-class items.